The main dashboard form still uses designer-default member names such as button1, panel3, timer1, componentContainer3 and menuItem5_Click. From the outside it is hard to tell what each control or handler is for. Give them names that say what they do, and keep the tests working.

The form keeps its controls in fields like button1/button2/button3, panel1–panel4, componentContainer1–3 and timer1, and the menu handlers are called menuItemN_Click. The tests reach these by string through Sandbox.Get, Sandbox.Click and Field<T>. Names like "componentContainer3" or "menuItem5_Click" don't say that one is the center container and the other opens the theme changer. I'm renaming them after their role: startButton, centerContainer, hideTimer, systemButtonsPanel, ChangeThemeClick, SwitchSideClick, PreferencesClick, GetComponentsClick and minimizeButton_Click. While I'm in there I'm also fixing the ballonIcon local.

Reflection looks these members up by string, so the compiler won't catch a name I miss. Every test string has to change to match. In this file that means button1 becomes startButton, componentContainer3 becomes centerContainer, and menuItem5_Click becomes ChangeThemeClick. The designer wiring and the handler registrations, such as the "Change Theme" menu item, need the same renames. The existing assertions stay as they are: the 97 width, the sample component parented to the center container, and the restart after a theme change. They pin down that behavior doesn't change.